The session registry code has `!` null-forgiving operators on values that an earlier blank or null check already guards. They add noise and hide what the compiler can already prove. The code should read cleanly and stay warning-free under nullable analysis, with behaviour unchanged. This is part of a wider cleanup that also tidies oddly named locals elsewhere.

In `UnrealIrisSessionRegistry`, `export.Text`, `path` and, in `IsMovementComponentPath`, `path` are each dereferenced or stored with a trailing `!`. Each one sits after a blank check. For `path`, that check is a visible `string.IsNullOrWhiteSpace` guard. For `export.Text`, it is the skip that the comment mentions, which is probably the same kind of check. `string.IsNullOrWhiteSpace` carries a `NotNullWhen(false)` annotation, so the compiler already knows the value is non-null on the passing branch. That makes the `!` redundant, and I can simply drop it. Adding extra null checks or changing the parameter types would be more churn for no gain.

The risk is the build targets. If any target framework's `string.IsNullOrWhiteSpace` lacks that annotation, which I need to confirm for something like netstandard2.0 in a multi-target setup, removing `!` would bring the warnings back. So I'll verify every target builds clean. Runtime behaviour does not change, so existing tests on label collection and movement-path detection should pass as they are. A clean, warning-free build is the main check.